The assistant panel's code is split across several files, and they do not agree on the names of its shared state. Most importantly, the pending approval request that the approval flow stores is not the one disposal rejects. Disposing the panel mid-approval must release the waiting run.

Right now the approval flow stores its TaskCompletionSource in `_pending`. It shows the approval card and, in the finally block after the ghost preview is disposed, clears `_pending`, hides `approvalCard` and releases `_approvalGate`. Disposal, in another part of the partial class, calls `TrySetResult(ApprovalDecision.Reject)` on `_approvalTcs` instead. If those are two separate fields, or one no longer exists, disposal never reaches the request that is actually waiting. The caller could then stay blocked on a panel that is being torn down.

I am settling on one name, `pendingApproval`, and using it in every file. I am not adding glue between the two old fields. The same pass brings other names in line: `_headless` becomes `session`, `_conversation` becomes `conversation`, and `Render` becomes `RenderItems`. Every remaining reference in the unshown parts of the class probably still needs updating.

Rejecting during disposal stays harmless after a decision has already been made, because `TrySetResult` does nothing on a completed source. A test should dispose the panel while an approval is outstanding and assert that the waiting call returns Reject. A second test should confirm that after a normal decision the card is hidden and the gate is free for the next request.